The internal helper that reads a numeric entry from a PDF dictionary, with a fallback default, is called `CleanMenuItem`. That name says nothing about what it does, so callers like border widths, opacity and image sizes are hard to read and review. It should have a clear, descriptive name.

Today `CleanMenuItem(key, defaultValue)` on the COS dictionary type only forwards to `GetKeyValueAsNumber(key, defaultValue)`. It returns the entry as a double, or the default when the entry is missing. The name has nothing to do with menus or cleaning. Readers of getters like SourceWidth, SourceHeight, /W border widths, /CA and /O opacity, /Gamma and the encryption /P value have to look up the helper to learn what it does. I'll rename it to `GetNumberValue`. I'm keeping it as a thin wrapper rather than pointing callers at `GetKeyValueAsNumber` directly, so every call site is a pure name swap and behaviour can't change.

The method is internal, so all its callers are in this assembly, but they span many namespaces: Graphics, Annotations, Forms, Spatial, PdfFunctions, Pcl and Core.Security. Every one has to be updated or the build breaks. A compile plus the existing tests should be enough. The tests should still show each getter returning its own default when the key is absent, such as 0.0 for SourceWidth and 1.0 for /Gamma. The other oddly named reader, `SortEditor`, probably needs a look on its own.